When a web dashboard reads from a SQL source or an Excel workbook, its saved extracts should hold that source's real rows. Today this is not confirmed, and it probably fails. That applies to the snapshot, which freezes the data at a moment, and to the offline extract, which is served in place of live data. A SQL source should give the rows its query returns, read through the company connection the source names. An Excel source should give the rows of the worksheet it names, not simply the first sheet. Without this, snapshots and offline dashboards show empty or wrong data.

For a SQL source, the connection is resolved in SQLDataSource_ConfigureDataConnection. It takes the source's ConnectionName and looks up the matching row in the conexoes table for the current company through fconexaocon(). From that row it builds the real connection. The lookup calls ExecutaSQLDataTable without saying which provider runs it. The connections store is a SQLite file (the tests write into Conexoes.db directly). If the helper falls back to another provider, the lookup probably finds nothing or throws. The source then never gets a connection, and the extract comes out without rows. I will pass "sqlite" to that lookup so it runs on the store as it really is. Other places that read conexoes the same way may need the same look.

I could special-case the snapshot or offline code so it opens the connection itself. I won't: both paths go through the same configure-connection hook, so fixing the lookup once covers both. The Excel path is a separate question. The reader has to honour the WorksheetName in ImportSettings and take the first row as headers. I still need to check that it does, and fix it if it doesn't.

The tests need a dashboard that exercises this end to end. A helper VendasDashboard creates a small SQLite database in the data directory with a vendas table holding two rows, Norte 10 and Sul 5. It registers that file as a sqlite connection of company EMPDW in the connections store. It then writes a dashboard XML whose SqlDataSource "Vendas" uses that connection with FromAppConfig and a custom query named "Q". The connection and database names go through Name(...) so parallel tests don't collide. A second helper, Linhas, reads an extract .dat file back as a DataTable through ReadXml. It turns each row into its values joined by spaces, so an assertion can compare plain strings; that needs System.Data imported.

Three tests pin the behaviour down. First, SalvarSnapshotDashboard on the vendas dashboard must report success, and the one .dat under snapshot/vendas must hold exactly "Norte 10" and "Sul 5". Second, covering the offline path: saving the tab through ConfigDashbWebOffline/salvar_aba with the source marked offline, then calling extractdatasourc with update=true, must return "offline". The file dados_offline/Q_vendas.dat must then hold the same two rows. That file name, built from the query name and the dashboard id, is worth fixing in the test. Third, an Excel workbook built with NPOI must yield only its named sheet.

Several edge cases matter. In the Excel test the wanted sheet "Estoque" is deliberately not the first: a decoy sheet "Outra" comes before it, so a reader that ignores WorksheetName fails. Its header row (produto, qtd) must become column names, not data. "Lápis" checks that non-ASCII text survives the round trip. In the SQL case the valor column is a SQLite real. The row strings rely on 10 and 5 coming back without a decimal part, so the expectation records how the extract stores numbers.

Alongside this, other tests for the same issue probably cover related gaps. One checks that a connection given as a plain string fails cleanly, and so does a SQLite file that is not a database. Another checks that MongoDB reads reach the driver, and a third that DevExtreme grid loads filter before grouping. They are independent of this work, but they belong to the same effort to make every data source read its rows correctly.